When a module is selected, the netting codes should be offered whenever that module has transcript rows with TranType 70 or 80. Today the filter that checks for those rows is malformed, so this check cannot be relied on. The same kind of broken filter exists in other lookups.

When `_selectedModule` is above zero, the code builds a DataView row filter over `_fileTranscripts` and sets `_showNettingCodes` from whether any rows match. The filter joins `"ModNo=" + _selectedModule` directly to `"and TranType in (70,80)"` with no space between them. The text therefore reads like "ModNo=12and TranType…". The number runs straight into the keyword, so the DataView expression parser probably either rejects the filter or does not read it as a two-part condition. Either way, `_showNettingCodes` cannot be trusted.

The fix is a leading space before "and". I am keeping the string concatenation as it is rather than rewriting it with a format call, so the change stays minimal. The same missing space appears in other files: the Transcript select on ModNo and TxnDT, and two Module filters that end with `TaxMonth=` and then `ModDesc`. Those need the same correction. A test should use a module with a TranType 70 or 80 row and expect `_showNettingCodes` to be true, then use a module without such rows and expect false.